A test comment in ReportTests says that clicking Run Report with no report chosen "queues nothing and leaves the button on". That no longer matches what the test checks. The comment should say that the button comes back on, both in the report window and in the main view's report group. Otherwise readers are misled about the behaviour being tested.

The test points the reports folder at a temporary folder through ReportsFolderAndProtokolsFolderSettings and asserts that Properties.Settings.Default.ReportsFolder changed. It then clicks btnRunReport in the report window and again on the MainView found among the main window's visual descendants. The comment above those clicks claims two things: nothing is queued, and the button stays on. The assertions that follow probably check only that the button is enabled again after the click, not that it never went off and not that the queue stayed empty. So the comment overstates the claim and describes the wrong sequence.

I'll reword it to "the button comes back on, here and in the main view's group" and drop the queue claim. I'm not changing any code, and I still need to look at the assertions below the clicks to confirm they only check re-enabling. If they do check the queue after all, the wording has to keep that part.